Requests to api/v1/brands/{brandId}/products return nothing today. The controller registered under that prefix has a product service and a brand product collection mapper injected, but it declares no action, so nothing answers the route. Clients need a GET on that URL that returns a brand's products as a catalog product collection, so a brand page can list the brand's products.

BrandProductsV1Controller carries the RoutePrefix "api/v1/brands/{brandId}/products". Its constructor stores productService and getBrandProductCollectionMapper, but the class has no action methods, so the prefix serves no requests. Its sibling brand controllers for product lines and categories are in the same state, and I'm adding the same kind of action to each. I'd rather not write brand-specific query code. The catalog's productService.GetProductCollection already produces the product collection, and the injected mapper can turn the brand parameter into a product query that carries the brand filter. So the action is a thin async GET that passes the mapper, GetProductCollection and the parameter to ExecuteAsync on BaseApiController. It is declared with ResponseType ProductCollectionModel and a named route, "BrandProductsV1". The route name probably matters for link generation, so it has to stay unique among the routes.

The template here uses lower-case brandId, while the sibling routes use BrandId. The summary comment already calls this out; I'll keep the note and drop the remark that no actions exist. Binding is with FromUri, so BrandProductCollectionParameter probably needs a BrandId property that picks up the route value. It still needs a look whether that binding is case-insensitive. A test should confirm that a GET on the route reaches the mapper with the brand id filled in and returns a ProductCollectionModel. It should also cover an unknown brand id, where the result should probably be an empty collection.